The report documents are only checked with made-up input. The PDF test feeds the receivables, overdue, transactions and balances reports a hand-built debt list and a few entries, then looks for one fixed amount. Nothing checks that the report service picks the right entries for each kind of report the Reports screen offers. The Excel exports of the customer lists are not checked at all. I want a test built on real ledger data: each report kind should return the right entries, and the customer-list reports should show the right names, amounts and totals in both PDF and Excel.

Today one test, EachPdfDocument_HoldsTheNameTheAmountsAndTheFooter_AndHonoursTheContactSetting, writes six PDFs from one table. Two of them, the statement and the receipt, use the Entries() fixture and have meaningful amounts. The other four are the receivables, overdue, transactions and balances reports. They get a single CustomerDebtDto with a balance of 1234.50, or the same entries, and the test only looks for "1.234,50 ₺". That tells me the money format works. It says nothing about whether IReportService selects the right rows, and it never opens an .xlsx. Now that ExcelService and PdfService share their statement lines, type names and balance-type wording, I want a test that follows the data from the ledger to both file formats.

I keep the old test for what it checks well: the statement, the receipt, the footer and the contact setting. I drop the four report entries and the fake debts list, and rename the test to match. The transaction-list writers are probably already covered by the test for those lists, so the new test covers the report selections plus the three customer-list documents: receivables, overdue and balances.

The data has to tell the report kinds apart. Ayşe has a 100 opening debt, a 500 debt dated three days back, a 200 cash payment, and a 50 debt that is cancelled. Mehmet has an 80 bank-transfer payment. Zeki has no entries at all. With that, the statement should hold the opening entry, the late debt and the cash payment, but not the cancelled one. The overdue report should return only the late debt. The active-status transactions report should return all four live entries. A Borc type filter with no status should still include the cancelled debt. The payments report should return both payments, or only the cash one when filtered by PaymentMethodSeedIds.Cash. A Cancelled status query should return only the cancelled debt. I compare Id arrays, so order is pinned as well. The late entry is dated three days back but is still expected inside ranges that start today. So that date is probably a due date, not the entry time, and the assertions pin that too. I call the services through db.Get and the LedgerTests helpers, the same way the reworked LedgerTests does.

For the documents, each case gets a PDF writer, an Excel writer, an amount column, the expected rows and some PDF text fragments. In the receivables report, Ayşe shows 400 and a "Toplam Alacak:" row repeats 400. Mehmet and Zeki do not appear. The overdue report gets the transaction number, "3 Gün Gecikti" and 500. The balances report lists all three customers, Zeki at 0, and a total of 480. Its PDF must carry "Alacaklı" and "Dengede", so the shared balance-type wording is exercised.

To read the sheets I add a Sheet helper. It starts at row 5, just under the four header rows that ApplySheetViewAsync freezes, and runs to LastRowUsed. For each row it returns the name cell in column 2 and the chosen amount column as a decimal. That way the total row gets checked too, and an extra or missing row fails the test. PdfText becomes internal next to it so that other test classes can use both helpers. I also need the GarmeVan.Domain.Constants using for the seeded payment-method ids.

On failure, the PDF assertion prints the report name, the missing fragment and the whole extracted text, so a layout change is quick to diagnose.